When an object is placed on uneven terrain, it settles and tilts wrongly. Its resting height is judged from too few of its footprint corners, so a low corner can be missed. After the tilt is applied it can also face the opposite way. Objects should rest on the true lowest of their four ground corners and keep their heading.

Ground height is sampled at four corners taken from the blueprint's PhysicsBoundingVolume, and the lowest one wins. Two samples come from upper corners (FrontUpperLeft and BackUpperRight), and the two lower samples currently use FrontLowerLeft and BackLowerRight. Those lower corners probably sit directly under the two upper ones, so only two distinct footprint points are tested, and a dip under the other diagonal goes unseen. Sampling FrontLowerRight and BackLowerLeft covers the two missing footprint corners. The local names like backUpperRight don't match the corners they read, which is unclear, but I'll leave the names alone and fix only which points are sampled.

In the slope-alignment code, forwardVec is upVec crossed with rearLeft minus rearRight. That direction comes out reversed, and rightVec is built from forwardVec, so it flips as well. The result is an object turned around on the terrain. Reversing the operand order to rearRight minus rearLeft fixes both axes in one place. Negating the result afterwards would also work but reads worse. The existing guard for coincident corners still applies, since the magnitude is unchanged. A test should check two things. On flat ground, the aligned forward and right should match the object's unrotated axes. On a slope where only the formerly unsampled diagonal is low, the chosen height should be that lowest corner.